The offline match is only half built. Starting one today makes the player and starts the AI, and nothing else. The level carries over from the last match, no food is laid out, the rank board never appears, and a new player's first match does not run the guide. Reviving creates the hero again but does not put it back into play. When a match ends, the AI keeps running and the battle screen and rank board stay on screen. A full offline round should work from start to game over and leave the lobby clean afterwards.

Offline, `playAgain` does two things: it calls `createPlayer(false)` and then `AIManager.onStart`. After that it sets the game state, calls `playAgainByRevive`, and starts the clock. It never resets `LevelManager`, so a second match starts at the previous level. It never lays out food, so the hero has nothing to eat to level up. It never shows the rank board. `createPlayer(true)` swaps in a new hero, but it skips `playAgainByRevive`, so a revived player does not rejoin the match. `resetAndPause` with pause only clears `isInGame` and hides the controls. The AI, `GameUI` and the rank views stay up.

The offline start should reset the level, create the player, spawn the offline food, start the guide when `getIsFirstGame` says this is the first game, and then start the AI. The guide's step sets a skill point, and `AIManager.onStart` probably has to respect the guide's wait. I still need to check that. The rank board's `initView`/`onUpdate` belong outside the offline branch, because online matches need the board too. For revive, I'll call `playAgainByRevive` from `createPlayer` only when `revive` is true. The fresh-start path already calls it from `playAgain`, so it must not run twice. Pausing should call `StopAI` and `clearAllView`, then deactivate `GameUI` before it hides the controls. This is the mirror image of what the start path brings up.

A test should play a full offline round. It should check that the AI list and rank board are filled, that eating food raises the level to 2, and that picking a skill learns it. Dying to an AI should lead through the resurrection panel, the box panel and the game-over reward. After returning to the lobby, the rank board must be gone.